Spawning code throughout the game still wraps every Instantiate call in a (GameObject) cast or an "as GameObject" conversion, even though the prefab fields already hold GameObjects and the call hands back the same type. The tutorial setup, mission handler, meteors, satellites, container ships, escape pods and power-ups all repeat this noise, and the two styles mix so that readers wonder whether one of them matters. I want these spawns written plainly and consistently, with the result type checked by the compiler, and with no change at all to what gets spawned, where, or how it is parented.

In the tutorial's step setup, each case spawns its objects through Instantiate and casts the result to GameObject. For CollectCoin it spawns a gold meteor at the rocket, parents it under tr_stationaryParent, shifts it by GetCollectableOffset, then spawns an indicator on it. The unity-meteor step spawns the meteor plus two meteor fractions, each offset by a center vector and the same collectable offset, and again an indicator. ShootMeteor spawns a plain meteor and an indicator. Every one of these calls begins with (GameObject). Elsewhere the same habit appears, sometimes as a prefix cast and sometimes as "as GameObject", for example in the escape pod and container ship code.

These casts are leftovers from the non-generic Instantiate that returned Object. The engine also has a generic Instantiate that returns the same type as the original it receives. The prefab fields here, such as go_goldMeteorPrefab, go_meteorFractionPrefab, go_indicatorPrefab and go_flyingScore_Gold, are probably declared as GameObject, judging by the go_ prefix. When they are, the call already resolves to the generic version and returns a GameObject, so each cast only restates the type. I still need to confirm every field's declared type. If any is declared as a plain Object, dropping the cast breaks compilation at that spot, and I would rather fix the field's type than keep the cast.

The two cast styles fail in different ways. A prefix cast throws on a type mismatch, while "as" quietly yields null and the next .transform or GetComponent call fails somewhere less obvious. Letting the generic overload carry the type turns any such mismatch into a compile error, which beats both. So I am removing the casts and relying on the generic overload, rather than just standardizing on one cast style across files. At runtime nothing changes: the same prefab is cloned at the same position and rotation, and the parenting and offset lines that follow stay exactly as they are. I am also not touching the tutorial's reuse of go_meteor, where the second fraction overwrites the reference to the first.

In the Meteor code the same cleanup covers a vector cast. v_myForce is set from tr_this.position - av_pos wrapped in (Vector2). Subtracting two positions gives a Vector3, and Vector3 converts to Vector2 implicitly by dropping z, the same as the explicit cast. The normalize, scale and AddForce steps that follow keep their behavior. The escape pod and fraction spawns there that pass only the prefab, with no position, follow the same rule, since the generic single-argument overload also returns the original's type.

The other spawning sites I know of get the same treatment so the style is uniform: MissionHandler's near-miss flying score, ExcapePod's indicator and helmet score, Satellite's mines and info text, Container_ship's pod and meteor spawns, Meteor's mining and shot scores, and Powerup's tutorial indicator. Other scripts in the project probably have the same pattern and should get the same edit, and I should search for both cast forms so that none are missed.

There is little to assert in a test, since this is meant to change nothing. The build has to compile cleanly, and that check carries most of the weight because it shows every prefab field has the type the code assumes. After that, running the tutorial through CollectCoin, the unity-meteor step and ShootMeteor should show the same meteors, fractions and indicators at the same offsets from the rocket. Breaking a meteor or mining gold or gems should still show the same flying-score text, and an ejected meteor should still drift off with the same push.